The character driven by mirarANene never turns toward the player. Its Update finds YO every frame and then does nothing with it, so it just stands facing one way. It should turn to face YO on the horizontal plane only, without tilting, the way miraraYO faces YOESPERA.

Right now Update checks that GameObject.Find("YO") is not null and then has an empty body. The lookup costs something every frame and gets nothing back. The fix is to make the transform look at YO's position. The catch is that a plain LookAt tilts the character up or down when YO sits higher or lower, and a standing figure shouldn't pitch or roll. After LookAt I take the euler angles, zero x and z, and write them back. That keeps only the yaw, matching what the summary says miraraYO does toward YOESPERA. I keep the existing null guard, so scenes without YO stay untouched.

One edge case: if YO sits directly above or below, LookAt gives an ill-defined heading. That's acceptable for this object. The camera test that asserted nene2 keeps Quaternion.identity has to change. It should instead check that nene2 faces YO's position (the origin there) on the horizontal plane.